Code in the translators that loads a shared instance also hooks the WPF application's Exit event, so that the instance is released when the application closes. On a runtime without WPF, such as Mono, that code fails because the WPF assembly cannot be loaded, and the translator breaks. Where WPF is missing, it should behave as it already does when no WPF application is running: hook nothing and release the instance only through ReleaseIfLoaded.

Right now the loading code reads System.Windows.Application.Current. If it is not null, it marshals an Exit subscription through the dispatcher. OnApplicationExit first unsubscribes the same way, then calls ReleaseIfLoaded. Both methods touch WPF types directly. The existing null check covers a process with no WPF application, but not a process where the PresentationFramework assembly is not there at all. In that case the method cannot be compiled, because its WPF references have to be resolved first.

Wrapping the existing lines in a try/catch inside the same method would not help. The assembly is resolved when the JIT compiles the method that names the WPF types, so the failure comes before the try block is ever entered. I therefore move the subscribe and unsubscribe bodies into their own small methods, HookApplicationExit and UnhookApplicationExit. I mark them MethodImplOptions.NoInlining so the JIT cannot pull the WPF references back into the callers. Each caller calls its helper inside a try and catches FileNotFoundException, which is what a missing assembly raises, and then carries on. OnApplicationExit itself only uses object and EventArgs in its signature, so it stays loadable. If the unhook fails, it still reaches ReleaseIfLoaded. On a runtime that has WPF, the null check and the dispatcher calls behave exactly as before, just one call deeper. FileNotFoundException needs System.IO in scope, which this file probably already imports; I still need to check that.

A test should run the code path that loads the instance on a runtime without WPF and confirm that it completes without throwing. It should also confirm that ReleaseIfLoaded still releases the instance afterwards.